Code in the Azure connector executors compares directory types using names like `AzureADObject` and `OnPremiseObject`. Elsewhere the same two kinds of directory go by `ActiveDirectory`, `AdDirectory`, `AdDS`, `OnPremises`, `Azure` and `AzureActiveDirectory`. That makes the checks hard to read and easy to get wrong. Every comparison should use one agreed name for Azure AD and one for on-premises, with behaviour unchanged.

This executor checks the directory type in three places. When it binds an object by DN and finds it is `AzureADObject`, it resolves the on-premises sync source and throws if that source is lost. It checks whether a managed domain is `OnPremiseObject` before reading `onPremisesDomainName`. And `GetOnPremisesDN` returns the DN directly when the bound object is `OnPremiseObject`. Other parts of the project already spell these as `DirectoryType.AzureAD` (the connector switch uses that case) and, after the wider cleanup, `DirectoryType.OnPremise`. The executors should use those two names and nothing else. Adding more aliases or mapping helpers would only keep the duplication alive, so the fix is to move each comparison to the agreed name and leave the logic alone.

The sync code reads and filters on `adm-DirectoryType` as an integer. It uses on-premises as the default when the attribute is empty, and one connector search filter compares against the literal 2 for Azure. So the kept names must have the same underlying values the old aliases had. Otherwise stored values and filters would quietly change meaning. The other connectors, the sync helpers and the `DirectoryTypes` flags need the same switch, and any leftover references to retired names, including doc comments, still need a look. A test should check the numeric values of `OnPremise` and `AzureAD`. It should also check that an Azure object bound here still resolves to its on-premises source, and that `GetOnPremisesDN` returns the DN unchanged for an on-premises object.